In the Adam DIO cloud I/O page code, channel numbers from the deserialized DI and DO JSON messages are explicitly cast to int wherever they are passed to the view or to the helpers that track DI init state. The casts add nothing and make the update paths, including the counter index calculation, harder to read. I want this cleaned up so channel numbers are passed straight through. This is a readability fix only: which channels update, how counter channels map to counter indices, and what the view receives must all stay exactly the same.

When a DI config, DI status or DO status message arrives, the code deserializes the payload and reads its ChannelNumber. It uses that value directly to index into m_cloudIoCfg (DiChCfg, DoValue, DiValueOrCfgInited) with no cast. Yet every call into UpdateDiIoInitValueState, UpdateDiStatusHelper, m_view.UpdateDiStatus, m_view.UpdateDoStatus and m_view.UpdateCounterStatus wraps the same value in an explicit int cast. That mismatch suggests the casts are leftovers. They make the calls look as if a narrowing or sign change happens there, and none does.

Removing them is only valid if ChannelNumber already converts to int implicitly. Because the same field indexes arrays without a cast, and I am not changing the DTO types, it is probably already int or a smaller integer type that widens to int. I need to confirm this in the JsonDoValue and DI status types before relying on it. If it turned out to be uint or long, dropping the cast would not compile, and that would tell me the cast is doing real work. Changing the DTO types or the view method signatures would also remove the casts, but that touches other files and the JSON contract, which is more than this cleanup needs.

The counter branch needs the most care. It subtracts (m_deviceInfo.Profile.DIn - ADAM6051_Counter_Count) from the channel number to get a zero-based counter index. With a plain int or narrower operand, C# evaluates that arithmetic as int, so the cast around the whole expression is an identity conversion. The result, including any odd value if a channel number is below the offset, is the same with or without it. I leave the guard conditions and the offset math untouched. The (byte)mode casts passed to Counter.GetFormat and Counter.GetUnitName are different: they convert to a smaller type, and I keep them.

Nothing else should need to change. The view methods and the init-state helpers keep their int parameters, and overload resolution should not shift. I still need to check that none of those methods has an overload taking the narrower type, because without the cast such an overload could be picked instead. That is the one way this cleanup could quietly change behavior.

For tests, I would pin down that DI status, DI counter and DO status messages for a few channel numbers produce the same view calls as now. That includes a counter channel at the first counter position mapping to counter index zero. I would also check that a DI channel is drawn only once both its config and its status have arrived. A clean build is the main check that the implicit conversions hold.